The XLSX reader gets several things wrong on ordinary workbooks. A relationship id that isn't a plain "rId" number is mishandled. Text with preserved whitespace gains a stray space. Escaped characters such as _x000D_ are not decoded. "Fit to page" reads back inverted. Column widths are not applied to the columns a range covers. Shared formulas bind to the wrong master or carry over from an earlier cell. Self-closing color elements lose their color. Theme or indexed colors come out blended the wrong way. Each of these should load faithfully so opened files match what Excel shows.

These are independent bugs in the same reader, and I want to fix each at its cause. In the relationships loop, `Convert.ToInt32(id.Substring(3))` assumes every id looks like "rId7". Other forms either throw, which the surrounding catch only hides, or have their first three characters dropped without any check. I'll require the "rId" prefix and use `int.TryParse`, and skip entries that don't match. A null id still throws into the existing catch, as it does now.

The text reader has two faults. When `handlePreserve` is set, it appends a space unless the value already starts or ends with one, which invents whitespace that `xml:space="preserve"` never asked for. I'll drop that so the value passes through untouched. The escape decoder looks for `__` followed by four decimal digits, but the OOXML form is `_xHHHH_` in hex. So I'll match `'x'` at i+1 and parse with `NumberStyles.HexNumber` under the invariant culture. The bound `i < value.Length - 7` misses an escape that ends the string, so it becomes `<=`. The sequence covers i through i+6, and the loop's own increment moves one step further. That means the skip must be `i += 6`, not 7; the current value eats the character after the escape. Tests should cover `_x000D_` at the end of a string and an escape directly followed by a letter.

`fitToPage` sets `AutoScale` when the value equals "0", which is backwards, so it should test for "1". In the `col` handler, `width` is never reset between elements, so a `col` without a width attribute inherits the previous one. I'll reset it to -1 at each element. When the width attribute is read, I'll also write it to `sheet.Columns[i]` for every i from min to max. I'll cap the loop at 18277 so a max spanning the whole sheet doesn't allocate endlessly. The existing assertion already requires min and max to be parsed before width. I still need to check that nothing later in the handler assigns width a second time in a conflicting way.

For shared formulas, the `si` attribute is the file's shared-group number, but the code uses it as a position in `sheet._sharedFormulas`. That only works when groups appear in order starting at zero and the list holds nothing else. I'll keep a per-call dictionary from si to the master `BiffFormula`. The master is registered when it is created and looked up for dependent cells. The list is still filled as before, since other code probably reads it. I'll also reset `formula` to null at each `c` element, so a plain value cell doesn't pick up the previous cell's formula. A test should load a sheet whose shared groups are numbered out of order.

The color parser returns on `IsEmptyElement` before reading attributes, so `<color rgb="FF0000FF"/>` yields the default. The check has to come after the attribute loop, with `MoveToElement` called first so it looks at the element and not the last attribute.

Finally, the tint helper calls `AlphaBlendPixel` with white first and the computed color second. The parameter order is probably (foreground, background), so the arguments should swap and the color gets composited over white rather than the reverse. I'll confirm that against the helper's signature before relying on it, and test with a partially transparent color to pin the expected result.